The XML reading routine for a port's annotations does not compile. It refers to local names for the client-server, I/O hardware abstraction server, mode port, NvData port, parameter port and trigger port annotation collections, but none of them is ever declared. The calls that create child objects with notifications off also pass that flag by a parameter name the build may not accept. As a result, the domain model cannot be built or loaded. I want the method to compile and to keep reading every annotation kind from XML exactly as intended, without firing property-changed notifications during the load.

The method walks the XML node's children. For each list-type annotation section it looks up the element, such as CLIENT-SERVER-ANNOTATIONS, and iterates its items with a counter n. When the target collection's Count equals n, it appends a fresh element through AddNew and reads it. Otherwise it reuses the existing element at that position. The comment notes that if a section is absent, n stays 0 and, with clearNonSplits, the loop afterward deletes every existing annotation. Single-valued members such as DelegatedPortAnnotation, PortPrototypeProps and VariationPoint are handled differently: they are created via SetNew only when Value is null, and then read in place. The sender-receiver section dispatches on RECEIVER-ANNOTATION and SENDER-ANNOTATION to two typed add methods.

The immediate defect is that stackClientServerAnnotations, stackIoHwAbstractionServerAnnotations, stackModePortAnnotations, stackNvDataPortAnnotations, stackParameterPortAnnotations and stackTriggerPortAnnotations are used but never declared anywhere in the method. The body plainly expects them to be the collections behind the corresponding properties. I'll declare them once, near the top, next to ns, xElem and n, binding each to its property: ClientServerAnnotations, IoHwAbstractionServerAnnotations and so on. That also means each loop works against one reference for its Count checks, AddNew calls and later cleanup, instead of re-evaluating the property getter every time. I should still check that these getters return the live collection rather than a copy. If they return a copy, adds through the local would be lost.

I could instead rewrite every use to reference the properties directly. But that touches more lines and spreads the property access through every loop. The existing code was clearly written against locals, so supplying the declarations is the smaller and more faithful fix. SenderReceiverAnnotations is used directly and never through a local, so I'll leave it alone.

The second problem is the calls written as AddNew(_firePropertyChanged: false), SetNew(_firePropertyChanged: false), AddNewReceiverAnnotation(...) and AddNewSenderAnnotation(...). A named argument only compiles if the callee's parameter carries exactly that name. I still need to confirm the actual signatures, but the name is probably not the declared one, or differs across overloads. Passing false positionally removes that dependency while keeping the meaning: these are created with notifications suppressed, as the comment about half-read objects explains. Positional passing does rely on the flag being the first parameter of each of these methods. I'll verify that, because a different leading parameter of compatible type would silently receive false.

Edge cases stay as they were. A missing section still leaves n at 0 and the clear-on-missing behaviour is untouched. Single-valued members still get created only when Value is null. Existing list entries are still overwritten in place rather than duplicated.

A test should load an XML fragment containing each of the six list sections plus the two sender-receiver item kinds, and assert that the expected number of elements appears in each collection. It should reload the same object from XML with fewer items and confirm that reuse works and that clearNonSplits clears absent sections. It should also hook property-changed events and assert that none fire for the newly created children during the read.